Module action results signal "the scan is now out of date" with a different named flag in each module (changed, Changed, rescan, and so on). Because the name varies, the UI cannot rely on one flag to decide when to refresh findings. Every module should report this the same way. The startup module's enable, disable and reveal outcomes should follow that shared convention.

In the startup module, the autostart "disable" path saves a user-level desktop entry that shadows the system file. The "enable" path writes or updates the user copy. Both return ActionResult.Ok with changed: true. "reveal" only opens the folder and returns changed: false. Other modules pass the same idea under other names: Changed:, rescan:, and in one place RequiresRelogin:. The result type is being settled on one optional argument that tells the caller whether a rescan is worthwhile. So these call sites need to pass that argument, or they probably stop compiling. I am not renaming it back per module or keeping aliases, because one name is the whole point.

The meaning must carry over exactly. Disable and enable alter what starts at login, so they suggest a rescan. Reveal touches nothing, stays false, and still records no undo. The comment above reveal still says "changed: false" and needs a look so it matches the new name. I also need to check the other cases, such as delete and the unit actions, for any old-style argument. A test should confirm that disabling or enabling an entry returns a result that suggests a rescan, and that reveal does not.